Summoning the Fox from its shards in the bag's Stone tab should send the synthesis request for pet 2001 and give a level-1 Fox. Afterward the tab should show the five leftover shards, and the Summon button should no longer be offered.

The bag's Stone tab lists shard stacks in Cell_BagCount cells. Each cell has a button under "buttons0" that reads "Summon" when enough shards are held. Tapping it should issue Composite.SynthesisPet with the pet's pid. The existing tests in this class probably already cover gaining the Fox through other routes, such as the card check on GetUserPetPID(2001). Nothing yet checks that the bag itself refreshes after a shard summon. The risk is a stale cell that still shows the old count and a live Summon button, which would invite a second, failing request.

I'll add a test that goes through the real UI rather than calling the data layer. It opens Bag, switches to the Stone tab with OnClickStone, and asserts the button label. It taps the button, waits for the command, and checks that pid is 2001. It then waits until the Fox is level 1 and gives the UI a few frames. The test should pin down three things: the remaining count, asserted as txtNum "5" on screen; the summon button now being inactive; and the correct pid in the request.